On Android, the game has no polyline sheet reader and no audio decoder registered. So machine resources that load polyline sheets, or Ogg audio, cannot be resolved through the game's media providers. The Android platform should provide both as soon as it is constructed, before any content loads.

Today the machines resource factory reads polyline sheets directly through a static reader. It is moving to ask the game's media providers for an IResourceProvider and call GetPolylineSheet on the stream. That only works if every platform has registered a provider for that type. The Android Platform constructor currently only enables the ContextMarshaller and sets up the activity and thread environment, so nothing is registered. I'll register a JsonPolylineSheetProvider for Evtero.Polyline.IResourceProvider and an OggAudioDecoderProvider for IAudioDecoderProvider on MediaProviders.Of(this). I do this at the top of the constructor so the providers exist before any later setup could load content.

Machine content files wrap the sheet as {"header":...,"resource":{...}}. The JSON provider now reads "lines" from "resource" when that is present, and from the root otherwise. Still to do: check that the other platforms register the same providers. A test should cover both the wrapped and the bare sheet, a point with no color coming out white, and a missing file giving null.